After a data reset, the all-stages clear history still shows old entries, because only the regular clear list is refreshed. Re-clearing a stage that is already in the history should move that exact entry to the front reliably, not remove some other entry.

Right now, when the combined `alltext` string is already in `clear_stage_alllist`, I remove it with `RemoveAt(FindIndex(s => s.EndsWith(alltext)))`. The `Contains` check is an exact match, but the lookup is a suffix match. So it can hit an earlier entry that only ends with the same text. A plain `Remove(alltext)` removes the first exact match, which is what the move-to-front comment means. After that the existing 200-entry cap and insert-at-front logic run as before.

`SetPlayReset` clears `SaveData` but only rereads `clear_stage_list`. The static `clear_stage_alllist` keeps its old contents in memory until the next reload. I'll reread it from the emptied store in the same way. The paging code that reads this list also needs its `GetRange` count clamped, so a short first page doesn't throw. Tests should check that a reset empties both lists, and that re-clearing a stage leaves exactly one copy of it at index 0.